When I use Save As on a consolidation, or export one to XML and import it again, the new consolidation loses its member forecasts, their minority and associate interests, and its way of matching records. Opening the copy adds up nothing, so the user has to pick the forecasts and enter the interests all over again. The forecast XML should carry these settings, and a consolidation made from it should take them. A Save As copy should then add up the same forecasts, with the same interests and matching, as the original.

Today the XML writer puts the forecast's tree, its start date, years and frequencies, its currency, its budgets and each record's codes and values into the document. The reader rebuilds those from the same document, then adds the node under Node.ROOT and saves. A consolidation's membership is kept only in the database, which its own ReadMembers reads when the consolidation is loaded. Save As, through Importer.Copy, probably goes through this XML round trip. The copy therefore gets a new node, and its empty selection is what gets saved, so nothing links the copy to the original forecasts.

I want to keep the XML layout in one place, on Consolidation. So I will add a MembersToXml that writes a Consolidation element holding the ConsolidationType and a Member element for each checked forecast, with its ForecastID, MinorityInterest and AssociateInterest. I will also add an overload, ReadMembers(XElement), that reads this back. The checking logic now sits in the database ReadMembers, and I will move it into a shared ReadMember so that both paths check forecasts the same way. That includes skipping a node that is unknown or is not a Forecast. The Importer writes the element with AddFirst only for a Consolidation; for anything else it passes null, which AddFirst ignores. When reading, it calls the new reader only if the forecast is a Consolidation and the element is present. Older files without the element still import as they do now. Members are read before forecast.Save(), so saving writes them to the database for the new node.

Edge cases. Forecast ids are written as they are. Importing in another database may point at nodes that do not exist, and ReadMember should then do nothing rather than throw. Checklist entries without a NodeId are skipped. The test should build a shop forecast with a record value of 100 and a group holding it with minority interest 20, associate interest 30 and ByGLCode matching. It then copies the group and opens the copy. It should check the referenced forecasts, the interests and the matching, and that the summed value is 80.